The behind-the-scenes test suite covers the shop but has no coverage for two reward flows that hand players currency: claiming a completed daily mission from the achievement screen, and reading and claiming a gift mail left by the server. Regressions in either flow would go unnoticed. They could mean missing or double rewards, a claim button that does not update, or a gift that stays in the notice list. I want end-to-end tests for both flows. The tests should check the reward amount, the persisted claimed state, and what the player sees on screen afterward.

The test file today has only a `ShopTests` class. It drives the game through the `Behind` harness: it creates a guest, taps UI handlers by name with `Exec`, waits, and then asserts on `ParseManager` balances and on the lines of `b.Game.Screen()`. The daily mission and mailbox screens have no tests like this. I plan to add two classes, `AchievementTests` and `MailboxTests`, that follow the same pattern so they read and behave like the shop tests.

For the daily mission, I get the player into a claimable state through the game's own managers instead of faking data. I call `SessionManager.SetTotalLevelComplete` three times for zone 0 on normal difficulty, then call `AchievementManager.CheckAllAchievements`. I still need to confirm that three completions are enough for `d_level_complete` and that its reward is 500 gold. The test will assert that figure, so if the data table says otherwise the assertion has to change. The claim button is not a unique tap target because there is one `AchievementContentUI` per row. So I look up the row whose `AchievementData.m_id` is `d_level_complete` and invoke `ClaimButtonClicked` through `b.Call`, passing a throwaway `tk2dUIItem`. The test pins down four things: the label reads the localized "ui_claim" before the claim, gold goes up by exactly 500, `GetDailyMissionStatus` returns `CLAIMED`, and the label switches to "ui_claimed".

The mailbox flow needs the server to have left a gift. Rather than injecting a notice into `FriendManager` directly, I create a real `GMGiftRequest` with `ParseUtils.CreateGMGiftRequest` for the current user, holding 50 gems, and save it. This needs a `using Parse;` for `ParseUser` and `ParseObject`. It also means the harness has to serve Parse queries for that class, which probably needs work in other files. After opening the mailbox, I switch the tab group to `NOTICE` and call `OnFriendTabButtonsToggle`, because that is how the popup reacts to a tab change. Then I assert that the short text shows up as `m_contentLabel2`. Opening the mail should show the long description in the notice box. Confirming it should add 50 gems, empty `NoticeList`, and set `IsClaimed` on the single stored request.

One edge case is timing. Rewards go through asynchronous saves, so I add waits after every action that changes state, as the shop tests do. `Behind.Find<MailboxContentUI>()` assumes there is exactly one mail row. That holds because a fresh guest has no other mail, but a seeded default notice would break it. Checking the server-side `IsClaimed` flag, and not only the gem count, catches a gift that is rewarded but never marked claimed. Such a gift would reappear on the next login and could be claimed twice.

Other files probably have to expose members the tests touch, such as `m_buttonLabel`, `AchievementData`, `m_tabGroup` and `NoticeList`, if they are not already public. The harness may also need `Call` and static `Find` helpers if those do not exist yet.